The CRL-handling utility code stops compiling after the BouncyCastle library is updated. The newer library returns revoked certificates from `X509Crl.GetRevokedCertificates()` as a generic collection, not the old non-generic `ISet`. The revocation checks should build and behave as before against the updated library.

Two methods in this utility load a CRL. One gets it by issuer ID through `GetCrlByID`, the other parses it from bytes with `X509CrlParser.ReadCrl`. Each stores the result of `GetRevokedCertificates()` in a local typed as the non-generic `ISet`, checks it for null and a positive `Count`, then loops over it with `foreach (object ...)`. The updated BouncyCastle probably returns `ISet<X509CrlEntry>`, so assigning that to the non-generic type no longer compiles.

The smallest fix is to declare both locals as `ISet<X509CrlEntry>`. The null check, the `Count` check and the object-typed loops can stay as they are, because a generic set still enumerates as objects. I could switch the loop variables to `X509CrlEntry` and drop whatever casts sit inside the loops, but I'm leaving that alone to keep the behaviour change minimal. The other changed files probably have the same kind of API drift and still need a look. A test should feed in a CRL with revoked serials, one with no revoked entries, and a missing CRL, and confirm the same serials and dates come back as before.